The card designer's frame around the card and the template's text drawing each carry their own copy of the workaround for libgdiplus outlining filled paths with a one-device-unit line. The frame applies it every time, while the text applies it only when the world transform does not scale. Both should fill paths one consistent way, kept in one place.

The frame code builds an outer and an inner rounded outline so the alternate fill mode paints only the ring around the card. It then always shrinks that path by half, doubles the graphics' scale and calls FillPath. This way libgdiplus does not add its one-pixel outline, which would eat into the card edge. The text drawer in the template code does the same trick, but only when the world transform's X and Y scale elements are both 1. That condition is the real one, since libgdiplus only adds the outline when there is no scaling. So the frame differs from the text for no reason, and the long comment exists twice.

I'll move the conditional version into a public static helper on TextDraw. It saves and restores the graphics state itself, so the doubled scale never reaches later drawing. The frame then calls it with its dark brush. The text path calls it too, and keeps its own Restore. The helper changes the passed path in place, which is fine because both callers build a throwaway path. A test should check that the frame ring's pixels are unchanged at identity scale, with no extra outline along the card edge.